In the automatic customer-push call, the trimmed store identifier sits in a local named `store`. The surrounding client code uses `store` for profile-store objects, so the name is easy to misread. It should be renamed so it plainly means the store id. Behaviour must stay exactly the same.

The method reads `_profile.StoreId`, coalesces null to empty and trims it into a local called `store`. It then rejects the call with a 503 `CustomerAutomaticPushException` when the client is disabled, the trimmed value is shorter than 1 or longer than 100 characters, or the local API token is blank. Otherwise it escapes the value into the "api/stores/.../customer-push/automatic" route. The trouble is only the name. Elsewhere in this partial class, `store` has held the result of `LoadOrCreate()` on a profile store, so a reader can mistake a string id for a store object. I'll rename the local to `storeId`, which matches the profile property it comes from.

This is one of several naming clean-ups across the code, which also replace vague names like `message2` and `e`. No logic changes here: the null handling, trimming, the 1–100 length bounds, the token check, the escaping and the 145-second timeout all stay as they are. Both uses of the local must be updated together. Existing tests for the 503 rejection and the request URL should keep passing unchanged. It would be worth confirming that they cover the length limits and a store id that needs escaping.